Every history view in the EvaNu form (prematuros, niño incrementos, niño, joven, embarazada, adulto, down) builds a Historial object right after making the grid visible, and then never uses it. The object is created, assigned to a local, and dropped. This is dead work on each click, and it can lead readers to think a separate history window should open or be involved. The grid should fill exactly as it does today, from the ObtenerDatosAntiguos calls, with no extra Historial created on the way.

In each history branch the code checks its precondition and returns early if it fails. Then it sets dataGridView1.Visible, creates a Historial with _rut and a category string ("prematuros", "niño", "joven", "embarazada", "adulto", "down"), and assigns it to a local named datagvnew or a. That local is never read again. The grid is filled by the model object's own ObtenerDatosAntiguos variant, and its DataSource is set from that model's ds.Tables[0]. So the Historial instance is unreachable as soon as it is built.

The clean fix is to drop those seven constructions and keep everything around them. I could have used the Historial instance to show the data instead, but the form already fills its own grid and the rest of each branch does not depend on Historial. Wiring it in would change behaviour, not tidy it. One real risk remains: if the Historial constructor has side effects, such as reading files, setting static state or showing itself, removing the call changes behaviour. I still need to look at that constructor before I delete anything. Since it is only assigned and never shown here, it is probably a form or a loader whose result nobody consumes.

No other file needs to change unless Historial turns out to have no other callers, and that can be a separate cleanup. A test, or a manual check, should confirm that each of the seven views still fills dataGridView1 with the same rows and columns for a given _rut. It should also confirm that the early-return paths still behave as before.